The LanGuard configuration cannot hold the next scheduled scan and remediation times. Its NextScheduledScanDateTime and NextScheduledRemediationDateTime attributes only accept true or false, so a config containing real dates fails to load. These dates should load as times and be written back unchanged.

Right now both properties are Boolean. The doc comment on NextScheduledRemediationDateTime even warns that the attribute must read true or false despite the name. A value like 2026-12-20T02:00:00 cannot be read by the XmlSerializer into a Boolean, so the whole document fails to deserialize. The right fix is to type both properties as DateTime and drop the misleading comment. Keeping the Boolean and adding a separate date property would leave the attribute name lying about its content. Anything that reads these properties as flags probably needs a look, since the type changes under it. An absent attribute will now leave DateTime.MinValue.

A round trip through XmlUtils.Serialize and Deserialize also has to work. Serialize writes with Encoding.Unicode, which puts a byte-order mark at the start of the returned string. Deserialize compensates by trimming '\uFEFF'. I would rather not produce the mark at all, so I'll use a UTF-16 encoding without a byte-order mark and remove the trim. The test should deserialize a LanGuardConfig literal carrying both dates, serialize it, read it back, and assert both DateTime values exactly.